Several commands depend on ZentaDex's bundled families: Gencode, the letter family for text on curve, the SetoutPoint marker and the wall tape families. When a project lacks one, the plug-in offers to load it, but it looks in a fixed C:\Program Files\ZentaDex folder. If the plug-in is installed anywhere else, that load fails. The bundled family should always come from the plug-in's own install folder. The tests should also cover this path: they should start from models that do not yet have these families, instead of pre-seeding them.

Today the annotation tests hand each command a model that already holds the family it needs. Text on curve gets a Letter family with id 32 and symbol id 33, whose instance parameters include Letter, Depth, Size, RoomID and Comments. It then finds its output by filtering instances on Symbol.Id = 33. The setup points test seeds a SetoutPoint family as ids 40/41 and filters on symbol id 41. The setup points import test opens setoutMarkers.Take(2). None of these ever reaches the branch where the family is missing and the plug-in has to load its own copy. That branch is where the real fault is: Gencode is loaded from a literal "c:\program files\zentadex\families\gencode.rfa", which only works on a default install.

The root fix is in the loading code. Both places that load Gencode should build the path from Command.arInstall plus "families\gencode.rfa", so the file resolves relative to wherever the plug-in lives. That install root is probably already what the tests point at. Other commands that load bundled families probably have the same hard-coded path, including text on curve's letter, SetoutPoint and the tape families used by wall finishes and wall tape. Each still needs a look, because the reworked tests only pass if every one resolves from the install folder.

I considered leaving the seeded families in place and adding separate tests just for loading. I prefer to remove the seeds, because the load-then-use sequence is what users actually hit. In this file the rooms-and-doors model goes in bare for text on curve. The SetoutPoint family and symbol lines leave the column model. The import test opens an empty model(). The test comment records that the "load the plug-in's family?" prompt is answered Yes. I need to check how the session harness answers that prompt.

Once a family is loaded from disk, its ids are no longer fixed, so filtering on symbol id stops working. Letters will be picked out by Symbol.Name = "letter" and setout marks by Symbol.Family.Name = "SetoutPoint". The lowercase "letter" matters. textOnCurveForm currently searches for "Letter" with getFamilybyName and getFamilybyNameandType. The bundled family and its type are probably named in lowercase, and the lookup is probably case-sensitive. If so, the form would fail to find the family it just loaded, so fname becomes "letter". I should confirm the name inside the bundled file before changing it.

For edge cases, the loaded letter family must still carry a Letter instance parameter, since the assertions read LookupParameter("Letter"). SetoutPoint needs Mark and probably SetoutX/Y/Z, since the seeded family declared them. If the first run loads the family, a second run in the same session must find it rather than prompt again. Cancel on the prompt should leave the model untouched.

The tests should pin down the outcomes that already stood with seeded families. Text on curve should still place letters reading "Office" and "Meeting" at X 10 and 30. Setup points should still mark SOP1 through SOP1.3 at the concrete column's base corners. The import should place its markers from the workbook with the first point as origin. In the other suites the same applies to Gencode tagging in wall paint and to the tape families in wall finishes and wall tape, where new types are made through the input-line prompts.